Most of the main form does nothing. The autosave timer never saves. Closing the window skips the close-time checks. The numeric boxes TextBox001 to TextBox011 do not filter keystrokes and do not tidy their value when focus leaves. Enter and the Up and Down arrows do not move between the boxes. Each of these routines exists in the form's code but is never called by the form. They should respond to their controls and to the form again, so that input is kept numeric, keyboard entry flows down the column, and work is saved automatically.

In this part of Form1 the routines are all plain Private Subs with the usual event signatures, but none of them has a Handles clause. Timer1_Tick calls SaveN and StatusBerChange, and Form1_Closing takes CancelEventArgs. The TextBox001 to TextBox011 Leave routines reformat the text with Format(Val(...), "##0.##0"), the KeyPress routines pass to KeyPressOnText, and the KeyDown routines move focus. Nothing connects them to their controls, so they are dead code as far as the running form is concerned. This part of the class probably has no AddHandler calls that would wire them instead, but I still need to search the whole project to be sure.

The cause is simply the missing wiring. The other parts of Form1 have the same gap. Form1_Load, the button and menu Click routines, and DataGrid1_Click are being connected in the same pass. The designer part is gaining the constructor, Dispose, and the Friend WithEvents control fields. Handles only compiles against WithEvents fields or MyBase, Me or MyClass. So every name I put after Handles has to be declared WithEvents there: Timer1, TextBox001 through TextBox011, and Button1 as a focus target. The designer list I can see starts with TextBox01, TextBox02 and so on, so I need to confirm that the three-digit TextBox001 names are declared as well. The compiler will catch any mismatch.

I choose Handles clauses over AddHandler calls in the constructor or in Form1_Load, because the fields are WithEvents. Handles keeps each routine's wiring next to its body, and VB rewires it automatically if a field is reassigned. A block of AddHandler calls would be a separate list that can drift from the routines. Wiring in Form1_Load would also be too late for anything raised before Load. For closing I use MyBase.Closing, not FormClosing, because the routine already takes CancelEventArgs, and its logic works by leaving e.Cancel alone or setting it.

There are a few edge cases. If any AddHandler for these events exists elsewhere, adding Handles would make the handler run twice. That would mean two saves per tick, and KeyDown would jump focus twice. That is the first thing to rule out. The Leave routines run Val, which keeps only the leading number, so pasted text such as "1-2" becomes 1 and "-" becomes 0 once focus leaves. I want that behaviour to stay as it is. Since the autosave timer will now actually tick, SaveN will begin writing periodically. That is the intent, but I should check that it does not interfere with the save paths triggered by the buttons.

The ErrorNo000 branch in Form1_Closing lets the close go ahead with no prompt and no save. Now that the routine runs on every close, that branch becomes live, and so do the other branches I need to read through. The Form1_Load wiring in the other part also matters here. When Load closes the form early, the override of OnCreateControl there stops Mono from creating the controls on a disposed form. With Load now actually running, that path becomes reachable.

A test should pin down the navigation chain and the close behaviour. Enter or Down in TextBox001 moves focus to TextBox002. Up in TextBox002 returns focus to TextBox001. Down in TextBox011 moves to Button1. Leaving a box holding "1-2" leaves it with the formatted value of 1, and leaving one holding "-" leaves the formatted zero. Keystrokes that KeyPressOnText rejects do not appear in the box. A Timer1 tick triggers SaveN. With ErrorNo000 set, closing the form is not cancelled.